When a user's manageable-group list (strManDep) is empty, or the group lookup returns no rows, the duty page's group dropdown fails, either on a malformed query or on reading the first row of an empty result. The page should load anyway and show a placeholder entry saying there are no manageable groups.

Right now, when strManDep is set, I pass QuoteGroupList(strManDep) straight into the "a.GroupNo in (...)" filter for basGroupGet. If the requoted list comes back empty, the clause becomes "in ()", which the database probably rejects. Even when the query runs, the sorting code reads dvGroup.Table.Rows[0]["GroupNo"] to get GroupNoLen without checking for rows. A user with no manageable groups, or with codes that match no type '1' group, hits an exception instead of getting a usable page.

I am adding two guards. The first checks the quoted string's length before querying and skips the database call entirely. The second checks Rows.Count before the Rows[0] access, which also covers the other branch. Both add a ListItem "无可管理的群组" with value "0" to ddlGroup and return. I am not guarding only the query because an empty result can come from either path. Whatever reads ddlGroup's selected value probably needs a look to make sure "0" is handled. Tests should cover an empty strManDep, a list that matches nothing, and a normal list.